In CharMainHandle's proc check, the local variable that holds the modified proc chance has an unclear name, "castcate". That makes the roll comparison and the debug condition hard to read and easy to misread during battle tuning. It should be renamed so its meaning is obvious, with no change in behaviour.

Right now the proc check rolls a number from 1 to 100 and passes CastChance through ConditionManager.GetProcRate to get the effective rate. It stores that rate in a local named castcate, which is unclear and does not say what the value is. That local is then used twice: once to skip the debug print when the rate is exactly 100, and once in the early return when the roll is greater than the rate. A reader has to trace back to the GetProcRate call to learn that castcate is the final proc rate, not the base CastChance.

I am only renaming the local to procRate, to match the method that produces it. That makes the roll comparison read directly. The variable is local to this method, so no other code is affected. The rename changes no logic: the bounds, the 100 check and the return stay the same. No new test is needed beyond confirming that the project still builds.